Tests that restart the app keep picking up leftovers from the run before. The closed app still routes hints and pages a second or two after its last load, and they land on the popup stack, which belongs to the whole process. It also keeps sending requests to a server that has already been disposed, and those failures can toast into the next test. On top of that, signing in is written twice, in two step classes that behave differently. I want each run to start clean, the closed app's late requests to keep working, and one sign-in every job uses.

Today, when `Start` is called with an activity already up, it finishes the affinity and calls `PopupNavigation.Instance.PopAllAsync(false)` in the same main-thread action, then waits for idle once. That clears only what is on the stack at that moment. The closed app keeps working after it is finished. Its state hint and "what's new" arrive a second or two later and land on `PopupNavigation`'s stack, which is per process, not per activity. So they turn up in the next run. `SignInSteps.FirstRun` works around this by polling the stack after `Start` until it has been empty for 1.5 s. That means only callers of `FirstRun` are protected, and the protection sits in the wrong place.

The server side has the same root cause. On a fresh start the fixture creates a new `TelematicsServer` and immediately disposes the old one. The closed app's late requests then go to a dead server and fail. That is why `SettingsSteps` has to count toasts from sign-in onward, with a comment blaming the earlier run's app "against its server, gone". I would rather the old server stay up. I'll keep every server started in a list and dispose them all when the fixture is disposed. The servers cost little, and stopping the failures at their source beats filtering the toasts they cause.

For the popups, I'll move the draining into `Start` itself, straight after `FinishAffinity`. The loop waits for idle, pops everything if the stack is non-empty, restarts a stopwatch whenever it pops, and exits once nothing has arrived for 2 s. I'm choosing 2 s over the old 1.5 s because the late work comes "a second or two" after the last load. Running the pops on the main thread through `ActivityLauncher.RunOnMainThread` matches how the finish is done. The cost is at least two seconds per restart. The benefit is that no caller has to remember to drain. With that in place, `FirstRun` reduces to start and wait for the login page.

Sign-in itself is duplicated. `SignInSteps.SignIn` goes through `FirstRun`, can set `RememberPassword`, and closes first-use pages with a quiet-period loop. `SettingsSteps.SignIn` takes a login and password, counts two closes, and waits for `ObservableObjectsPage`; that is brittle if the tooltip comes twice or the order changes. I'll combine them into one `AppFixture.SignIn(login, password, rememberPassword)`. It starts the app, waits for the login page, sets remember-password, logs in, and waits for `TooltipStatePage` so the close loop doesn't finish before the first hint appears. Then it closes first-use pages and records the toast count. `CloseFirstUsePages` and `ToastsSinceSignIn` move onto the fixture. The toast baseline becomes an instance field instead of a static shared across fixtures. The test classes then call `_app.SignIn()` in place of their own helpers, and `SettingsSteps` drops its copies.

Because old servers now stay alive, any test that reads `_app.Server.State()` should look only at data belonging to the signed-in user, in case other data is present. In the deletion test I'll filter objects by `_userId` equal to "u1". Other assertions on raw server state probably need the same check.

Tests should confirm that a second `Start(fresh)` after a signed-in run reaches the login page with an empty popup stack. They should also confirm that the next run's `ToastsSinceSignIn` contains no error toasts from the earlier app, and that `SignIn` ends on the State tab whether "what's new" appears or not.